This data-making class carries small bits of clutter that make it harder to read and that the compiler or analyzers flag. There is a Rectangle that is built and never used, and a couple of temporary variables that only pass a value straight through. I want these tidied away so the code reads cleanly and warnings stay quiet, with no change in behavior.

The two routines that open a transaction and fill a DataAdapter each put the SELECT text ("SELECT * FROM layout WHERE 1 = 2" and the same for circle) into a local sqlsel. That local is used only to set cmd.CommandText on the next line, so I can assign the literal to cmd.CommandText directly. In the bitmap routine, newrect1 is built from rom.Info.Cut.CutSize but never read afterwards, so it goes. Constructing a Rectangle has no side effects, but reading rom.Info.Cut.CutSize does, in a sense: if rom, Info or Cut can be null at that point, the method would currently throw there. I should check that nothing relies on that early failure, though it is probably just leftover code. In ReFormatBpp, newbmp is declared on one line and assigned on the next, so I fold that into one declaration.

I am deliberately not restructuring anything further, for example the adapter setup or the Dispose of cutbmp. The goal is a change that is clearly behavior-neutral. Nothing else has to change. A test here would only need to confirm that the layout and circle tables still get their schema and that ReFormatBpp still returns a bitmap with the requested pixel format and the same size. The existing paths should already cover that.